Wave events currently reach the event system as raw messages broadcast under the spawn's own ID, with the spawn point packed in as an argument. This ties each wave's event entry to a specific message name and argument layout. Designers want a wave's event entry to name an event settings asset instead, and the asset decides what it sends and with what data. The event test should exercise events the way a wave does, by spawning event entries by asset ID, and not by hand-crafting broadcasts. Kill targets, rope drop and pull, and reinforcements should behave as before.

Today `WaveManager.Spawn` works out a spawn point from `spawn.Points` before it branches. For `E_SpawnType.Event` it broadcasts a `<string, string>` message whose name and first argument are both `spawn.ID`, with the point as the second argument. The event test skips waves altogether and broadcasts messages such as "KillEnemiesCounted", "DropRope" with "RopeDown" and "0SpawnPoint_4", "PullRope", and "Reinforcement" with "Ally_02". The test therefore checks a message format that wave data cannot express cleanly. An ID cannot also carry a target count or an ally prefab.

I will send the event branch through `EventSettingsManager.Construct().Get(spawn.ID).DoStartEvent()` so that each settings asset owns its message. The point calculation moves below the event branch because only the other spawn types use it. The settings assets under Resources/Events/_Settings probably need to exist: KillTarget2, DropRope4, PullRope, Reinforcement2. Each must send what `WaveEventManager` expects. I still need to check that `Get` handles an unknown ID in a way that is acceptable.

In the test I will call the private `Spawn` through reflection with a `SpawnModel` of type Event. This is the real entry point, so it is better than broadcasting directly. The test must still show that CheckCount becomes 2 and that the rope lands at SpawnPoint_4's control point with a scale of 8.8. It must show the rope is pulled and returned to the pool, and that one ally is added. I am dropping the "RopeDown" listener assertion because the callback message now belongs to the asset, not the test. The `RopeInstance` and scale checks still cover the rope being down.